Tests that close the editor window have no way to wait until the window's UI thread has actually finished. An exit test can therefore assert or return while shutdown is still in progress. Tests need a way to block until that thread has ended, with a bounded wait.

Today the EditorApp start routine creates the UI thread as a local variable. It runs the EditorForm message loop on that thread and waits on a ManualResetEvent until the form is shown. Once start returns, nothing keeps a reference to the thread. So a test that closes the form can't tell when the loop has stopped and the thread has exited. An "Exit" collection is now ordered to run after every other collection, and it closes the window. It needs that signal to check shutdown cleanly.

I'll promote the thread to a static field next to form and sync, and add WaitClosed, which joins it. Polling form state would race with disposal, and joining the thread is the direct signal. The join uses a 10000 ms timeout so a hung shutdown can't stall the test run. Join returns a bool, though, and WaitClosed throws that away, so the caller has to check afterwards whether the thread really ended. If start never ran, ui is null and Join throws, which seems acceptable. A test should close the form, call WaitClosed, and assert the thread is no longer alive.